Overall task progress in the task manager is computed from a separately kept total that can fall out of step with the tasks actually queued. Progress can then stall short of complete or be mis-scaled. It should always reflect the finished tasks plus those still queued.

Today `TaskManager` keeps `_total` as its own counter. It is zeroed together with `_finished` when a task is added to an empty `_tasks`, bumped on every add, and zeroed on stop. `GetCurTaskProgress` divides `_finished` plus the current task's `Request.Progress` by it. Because `_total` is maintained by hand, any path that changes `_tasks` without touching `_total` leaves the ratio wrong.

Rather than patch every such path, I'll drop the field and derive the total as `_finished + _tasks.Count` at read time. The zero-total guard stays. Stop still clears `_finished` and the list, so progress after a stop is 0. I need to check that a running task stays in `_tasks` until it is counted in `_finished`. Otherwise the derived total is one short while it runs.

A test should add several tasks, finish them one by one, and check the fraction at each step. It should reach 1 when all are done, and read 0 after a stop.